Playlist accesses are described by several source kinds (M3u, M3uUrl, RemotePlaylist), but catalogue loading and playback only treat M3u as a playlist. Any other playlist kind is handled like an Xtream server. Playlist sources, local or remote, should be one kind that loads and plays consistently, including in the preview fixtures.

ContentService branches on `p.Kind==SourceKind.M3u` in both GetCatalogAsync and GetPlaybackCandidates. The daily-update fixture in ExperiencePreview builds its profile with SourceKind.M3uUrl, pointing at a local daily.m3u. That profile probably falls into the Xtream path and never reads its playlist. HomePreview has the same problem with RemotePlaylist. I could widen the checks to accept all three names, but that leaves every future comparison needing to remember each variant. Folding them into a single SourceKind.Playlist removes that trap. The address, whether a file path or a URL, already tells local and remote apart.

The fixture then only needs SourceKind.Playlist. Its address is a local path and its entries are file:// URIs. I also want the EPG lookup to turn an absolute file URI into a local path before the File.Exists check. Saved profiles that carry the old kind values still need a look for how they deserialize. Tests should pin down that a local playlist profile yields its items and direct playback URIs, not Xtream-built ones.